The save-slot screen still sends its "Select" and "Delete" UI analytics events through the old SMG tracking wrapper. The rest of the game's screens are moving to the CALVAVEX service layer. These events need to go through the same layer so they keep being recorded consistently.

UI_Screen_SaveSlot reports two analytics events. One is a "Select" event labelled "Game A", "Game B" or "Game C" by uiInteraction.intVal. The other is a "Delete" event labelled by _pendingSlotForDelete, sent only when that index is not -1 and is below 3. Both calls go through SMG_Tracking.Event. The base screen, the IAP screen and the hero grid cell are switching their tracking, IAP and achievements calls to the CALVAVEX_ equivalents. If this screen keeps the old class, it will break or report to a separate pipeline once SMG_Tracking goes away.

The fix is just the class rename. I keep the category, action and label strings and the trailing -1 value as they are, so dashboards stay comparable. I am not adding a wrapper here, because every other caller is calling CALVAVEX_Tracking directly. I still need to check that CALVAVEX_Tracking.Event has an overload taking the four arguments, and search for any remaining SMG_ references. A test should open the screen, select and delete a slot, and assert that the expected event strings reach the new tracker.